When I save a finished nest and open the job again, the per-part nested counts and the nested total no longer match the sheets that are plainly there. A reopened job should report the same nested quantities as before it was saved. Otherwise the report and totals cannot be trusted.

The view model rebuilds each row's Nested count from the sheets. It maps every placed part to its setup row through a dictionary keyed on the row's Shape.Outline array, using ReferenceEqualityComparer. That only works while the placed parts share the exact outline array with the setup rows, as they do right after nesting in memory. After a job goes through SaveJob and OpenJob, the parts on the sheets and the setup rows probably come back with separate outline arrays. The reference lookup then misses, those parts are filtered out as having no row, and the counts drop, probably to zero. Matching by content could also misfire when two rows share the same geometry.

I'll send the lookup through a RowOf helper that resolves the owning row from the part itself and does not depend on array identity. How RowOf decides still needs a careful look. The per-sheet multiplicity weighting stays as it is. The window test should nest the 601 parts, save to a temp JSON file, open the file in a fresh MainViewModel, and check that NestedTotal is still 601.